The customer dialog uses names that do not say what they mean. The public property a caller sets to choose which customer to edit is called ActOto, and no one can tell from that name that it holds the customer number. The backing fields use shouty names like _STATE and _ACT_OTO, and the load handler is still called Form1_Load even though the form is the customer view. Please give these readable names so that the dialog's contract and the code that opens it for editing are clear, without changing how the dialog behaves.

Right now CustView keeps its mode in a private field _STATE, exposed through ActState, and the key of the customer being edited in _ACT_OTO, exposed through ActOto. The Load event is wired in InitializeComponent to Form1_Load. When the form loads, Form1_Load checks _STATE. For State.New it selects index 0 of cboTitle and returns, so SelectedIndexChanged can hide the forename and street fields. Otherwise it calls LoadData(_ACT_OTO). LoadData writes the key back into _ACT_OTO before loading the record. saveUpdateEntry later calls UpdateRecord(_ACT_OTO), so the load and the save use the same key. The class summary says ActState, and for Edit also ActOto, must be set before the form loads.

Nothing is broken, but the names hide the contract. ActOto is the one public knob for picking which customer to edit, and its name carries no meaning. It holds the customer number, so I am calling the property CustomerNumber and the backing field customerNumber. _STATE becomes state, in the usual camel case for private fields. Form1_Load is probably a name left from a default form, and CustomView_Load… rather, CustView_Load matches the class and reads better in the designer wiring.

I am keeping ActState as it is. It does not clash with anything, and renaming it would touch every caller for little gain. I am also not swapping the hand-written getters and setters for auto-properties. The private field is read and written directly in CustView_Load, LoadData, the save switch and saveUpdateEntry, so keeping an explicit field keeps this a pure rename and leaves the access pattern the same. The comments that name the old identifiers have to follow along: the class summary, the comment in saveUpdateEntry, and the one in the load handler. Otherwise they would point to names that no longer exist.

ActOto is public, so every caller has to change. The grid code that opens the dialog for editing sets ActOto = IWert and then ActState = Edit. That line becomes CustomerNumber. I should search the whole project for any other ActOto users before building, since the compiler catches them but reflection or data binding by string would not. The event hookup in InitializeComponent must be renamed together with the method, or the class will not compile.

No behaviour should change, so a test only needs to pin down the existing contract. After setting CustomerNumber and ActState = Edit, the dialog loads that customer's record and saves back to the same key. With State.New, the title combo ends up at index 0. A quick manual check that edit and new still work from the grid covers it.